Several sync source files still spell out fully qualified names such as AttendanceHub.Sync.Domain.AttendanceReadRequest and AttendanceHub.Sync.Domain.DeviceClock. They also keep throwaway locals and roundabout conversions. This clutter makes the code harder to read. The cleanup should leave behaviour exactly the same.

In NormalizedReadResult.From the request parameter is typed with the full AttendanceHub.Sync.Domain prefix. The method also assigns raw.DrainApiUsed and completedAt - startedAt to locals named drain and duration, and each local is used only once. I am inlining both into the constructor arguments, so DrainApi and Duration get the same values. I am also shortening the type to AttendanceReadRequest. That works only if the file already resolves that namespace, through a using or a shared root namespace, and I need to check this before relying on it. The other option is adding a using directive at the top.

The same cleanup applies elsewhere. In DeviceWorker the DeviceClock calls drop their prefix. In EffectivePlan, HeartbeatConfig drops its prefix, and the stall-seconds log value stops round-tripping through TimeSpan.FromSeconds(...).TotalSeconds. It becomes the product PollInterval.TotalSeconds * StallThreshold cast to int, which gives the same integer. Nothing here should change behaviour. The existing tests should pass unchanged, and a build confirms the short names resolve.